Exporting the LDD file format zip fails when the target folder does not exist yet, and the output path is built by hand-concatenating a backslash. The export should create the folder if needed and build the path reliably, so saving works on a fresh setup.

Right now the export builds filePath by appending a literal "\\" plus the formatted name "LDDFileFormat_yyyyMMdd_HHmmss.zip" to folderPath. It then opens a FileStream with FileMode.Create. If folderPath has not been created yet, that constructor throws a DirectoryNotFoundException and the export lands in the catch. If folderPath already ends with a separator, the concatenation produces a doubled separator. Windows tolerates that, but it is sloppy.

I will call Directory.CreateDirectory(folderPath) before building the path. It does nothing when the folder exists and creates any missing parent folders. I will also switch to Path.Combine so the separator is handled whether or not the folder ends with one. The file name and timestamp format stay the same, and so does the zip creation. A test should export into a folder that does not exist and confirm the zip appears with the expected name. It should also cover a folderPath given with a trailing separator.